For the Srra sensor variants 3 and 4, the database name is built with an uppercase "A" ("SrrA3…", "SrrA4…"). This does not match the lowercase "Srra" used for the data folder, and lookups can fail on case-sensitive storage. The Srra3 and Srra4 table names, both metric and imperial, should use the same casing as the folder and the stored tables.

For both the Srra3 and Srra4 branches, the code picks between an imperial table name and a metric one depending on the unit choice. It sets DataBaseName1 to "SrrA3_Imperial_150", "SrrA3_150", "SrrA4_Imperial_150" or "SrrA4_150", and then sets DataFolder1 = "Srra". The mixed-case "SrrA" differs from the folder's "Srra". If the database files or tables are resolved case-sensitively, these names point at nothing. I'll make the four literals lowercase after "Srr" so they agree with the folder and, probably, with how the data is stored.

I could normalise the case at lookup time instead. That would hide the mismatch for every sensor, though, and change behaviour more widely. Fixing the literals keeps the change local. I still need to check the actual stored names and any other places that mention "SrrA". A test should load each of the four tables, imperial and metric for both variants, and confirm the data resolves.